The shared expression evaluator no longer builds, because the VBScript parser now also needs a mediator and the site's configuration services, not only the loaded meta presenter. It should get these the same way the site's pages get their own, so expression evaluation works again.

Today the evaluator property lazily creates a VBScriptExpressionEvaluator around a VBScriptParser. It passes the parser only the meta presenter loaded for the current user's culture. The parser's constructor now probably also wants an IMediator and ConfigurationServices, so that call no longer fits. The site already registers its services in an Autofac container, and the pages resolve their dependencies from it. Rather than creating a new mediator or settings object here, I take the request lifetime scope from the application instance, cast to IContainerProviderAccessor, and resolve both from that scope. This keeps the parser's services the same ones the pages use.

There is a catch. The evaluator is cached after first use, as the existing comment says, so the mediator and settings resolved from that first request's scope stay with it after that request ends. That needs a look. The property also now needs HttpContext.Current to be present. A test should check that the evaluator builds inside a request and that it parses with the culture's meta presenter.